Several UI tests need to wait for a log file that a launched program or the browser stub writes. One test class has a private polling helper for this. Another test reads the file right after a short existence check, so it can fail when the file is not fully written yet. A new test for the VIP settings Open button needs the same wait. Every test that checks such a log should wait for it in the same dependable way.

The polling helper sits as a private static method in ToolsTabTests. It loops until the file exists and has at least the requested number of lines, or until 30 seconds pass, and then returns whatever lines are there, or an empty array if the file never appears. Tests elsewhere cannot use it. The online-restaurant test gives up on existence after 100 tries of 50 ms and then calls File.ReadAllLines directly. That read can fail if the file never appears, and it can see too few lines if the file is still being written.

I'm moving the helper as it is into the shared Ui class, making it public, and adding the System.IO using it needs. Its callers change to Ui.WaitForLines. The VIP test deletes the old xdg-open.log first, so the wait cannot pick up stale lines. It then checks that clicking Open both saves the address and hands http://127.0.0.2 to the browser.